The project is moving toward a layout where shared code is pulled in through the ZMG namespace. Files that import ALDAREX wholesale leave short names like GameDataMgr, UIMgr and FaceCenter open to ambiguity. The harem data file still imports ALDAREX at the top and relies on bare GameDataMgr calls. It should refer to the ALDAREX game data manager explicitly, matching the hero data, tile face and harem beauty info files. The file's behaviour should not change, and the file should compile without depending on which namespaces happen to export a GameDataMgr.

Today HaremData and HaremTitleUnit reach player and inventory state through the bare name GameDataMgr, which resolves only because of the file-level `using ALDAREX;`. The beauty upgrade checks read GameDataMgr.playerData.Level and GameDataMgr.propData.GetPropUnitCount. The hero attribute lookup compares GameDataMgr.playerData.Power against each unit's playerpower. HaremTitleUnit goes back through GameDataMgr.haremData.ReturnBeautyUnit to refresh a beauty's attributes and scale them by PropRate.

The related files are dropping their ALDAREX (and DRARIRO/JSTABLE) imports, adding `using ZMG;`, and writing ALDAREX.GameDataMgr, ALDAREX.UIMgr, ALDAREX.FaceCenter and ALDAREX.CombatJSMgr in full. The probable reason is that once ZMG is imported alongside ALDAREX, some of these type names become ambiguous. Qualifying at the call site removes that risk no matter what else is imported. This file does not need anything from ZMG as far as I can tell, so I only remove the ALDAREX import and prefix each GameDataMgr use. I considered a using-alias such as `using GameDataMgr = ALDAREX.GameDataMgr;`. It would be shorter, but it would break from the explicit style the sibling files use, and the next reader would have to check the top of the file to know which GameDataMgr is meant.

Removing the import is the risky part. Any other identifier in this file that lives in ALDAREX would stop compiling. CfgMgr.Instance, JSCBeauty2LvupCfg and the other types used here stay unqualified, so I need to confirm they are global or come from an import the file keeps. The ones outside the hunks I touch need the same check. If the compiler flags something, I will qualify it the same way rather than restore the import.

Behaviour should be identical, because this only changes how names resolve. I am keeping the conditions exactly as they are. A beauty counts as upgradable only when its Lv is below BEAUTYMAXLV, its Lv is strictly below the player's Level, and the owned count of the next level's item_id is at least PropNeedNum. The power loop still breaks on the first unit whose playerpower exceeds the player's Power. Title attributes are still the beauty's NowUpgradeAtt values multiplied by PropRate / 10000.0f and truncated to int. The existing quirks stay as they are, including the repeated ReturnIsHaveBeauty() calls inside the loop.

The main check is that the project builds with this file free of ALDAREX imports and with ZMG imported elsewhere. Beyond that, a test should pin the upgrade check at its boundaries. It should return false when the beauty's level equals the player's level, and false when the prop count is one short of PropNeedNum. It should return true when both conditions just pass. It should also confirm that a title with PropRate 5000 over an attribute of 2000 yields 1000, to show the qualified haremData path reaches the same beauty unit as before.